The AI tab of this form always reads ambient light and sets the lux offset through the standard AIProtocol calls for the DL device, against the form's own I/O connection. We need a variant of the form for hardware whose light sensor is read and calibrated differently. Today that means copying the entire form, because the light reading, the lux-offset write and the offset read-back are wired directly into private code. We want the form to stay as it is for existing devices, but allow a derived form to supply its own light-sensor handling and reuse everything else.

Right now the periodic AI read routine does everything inline. It creates a CmdDebug named "ReadAI" and calls AIProtocol.ReadAmbientLight with gIO and ChLuxL into a local int. It writes that int into txtAIAmbient, or "Error" on a non-zero return. Then it moves on to humidity through AIProtocol.ReadAI on ChHumid, and so on. The two lux-offset handlers each build a "SetLuxOffset" CmdDebug, call AIProtocol.SetDL_LuxOffset directly, and call the private GetLuxOffset on success. A subclass has no seam to change any of that. It also cannot reach the state it would need, because gIO, txtLuxOffset, txtAIAmbient, lbAmbient and panel2 are all private.

I want the least invasive hook. The ambient-light part of the read routine moves into its own method, protected and virtual, taking the caller's CmdDebug by ref so the debug trail stays the same. The local int i exists only for that read, so it moves with it. The method returns nothing because the surrounding code never used the ambient iret after writing the textbox. It declares its own iret rather than assigning the outer one. The outer iret is reassigned by the humidity ReadAI straight afterwards anyway.

For the offset write, both handlers get a protected virtual method that returns the Int16 status from SetDL_LuxOffset. The handlers keep their existing control flow: they still call GetLuxOffset when the status is 0. GetLuxOffset itself becomes protected virtual, so a subclass can read the offset back its own way.

I considered injecting a strategy object or passing delegates in instead. Overriding virtual methods on a form subclass is simpler and fits WinForms designer inheritance. The cost is widening visibility. Only the members a light-sensor variant plausibly needs become protected: gIO, txtLuxOffset, txtAIAmbient, lbAmbient and panel2. panel2 and lbAmbient are probably for hiding or relabelling the ambient area. Everything else stays private.

Edge cases. The base class has to behave identically, so the extracted read must keep ChLuxL, the "Error" text and the ordering before the humidity read. Overriders must remember that a failed SetLuxOffset skips the refresh. Any subclass in the project still needs a look to make sure the new protected names do not clash with its members.

A test should drive the base form against a fake CIO. It should confirm that txtAIAmbient shows the value or "Error" exactly as before. It should confirm that a zero status from the offset setter triggers a GetLuxOffset refresh and a non-zero status does not. A small subclass test should confirm that the overridden light read, offset write and offset read are the ones invoked.